The virtual joystick has two problems. When the finger lifts off the stick, the drag does not reliably end. The stick can stay marked as touched and the camera keeps turning, because no zero turn is sent. Only a cancelled touch or moving too far from the origin releases it today. Second, when the joystick is rescaled, the stick and background graphics are not centred correctly on their new size. Lifting the finger should stop the camera, and rescaled graphics should sit centred.

In the touch handling, a touch that is still active ends the drag only in two cases. One is a touch phase of Canceled. The other is the touch moving more than four radii, pixelRadius * 4, from pxOrigPosition on either axis. Ending the drag zeroes pxOffset, clears isTouched and sends a zero turn through kService.events.DoJoystickMoveTurn, so the camera stops. A lift arrives as TouchPhase.Ended, which is in neither case, so the lift probably goes unhandled and the camera keeps its last turn. The simplest fix is to treat Ended the same as Canceled in that condition, so every way a drag ends goes through the same cleanup and sends the zero turn. I also widen the comment to mention a lift.

The scaling code builds tempRect from the current pixelInset and sets its width and height from the originals times _scale. It then computes the centring offset from stick.pixelInset.width and background.pixelInset.width, which are still the old sizes because tempRect has not been assigned back yet. After a rescale, the offset therefore reflects the previous size and the graphic sits off-centre until the next pass. Centring on tempRect's new width and height fixes both stick and background.

A test should cover two things. First, a touch that starts on the stick and then reports Ended leaves isTouched false, leaves pxOffset at zero, and produces one zero-turn event. Second, after changing the scale, each inset's x and y equal minus half its new rounded width and height.